Several trap scripts in the level compare booleans against a local variable that is set to true in Update, under names like a, igaz or Yes. This is noise that makes the trigger logic harder to read. The checks should test the booleans directly, with the same behaviour as today.

In csoleesik.Update, a local `a` is set to true every frame. It is used only in `isTriggered == a` and `trigger == a`. Comparing a bool with true is the same as testing the bool itself, so the local adds nothing. The same pattern shows up across the sibling trap scripts: `igaz` in a couple of them and `Yes` in leesokockak and falleesik. I'll drop the local and use `!megy && isTriggered` and `if (trigger)` directly. In falleesik the `megy == Yes` check becomes just `megy`. I'm not going to fold the lookups into helpers or cache the GameObject.Find call. That would change behaviour and is a different job.

Nothing about the logic changes. The sound and animation still start once, guarded by `megy`. The timeScale slowdown still runs while `trigger` is set. `mehet == false` stays as written for now. A test should only confirm that each trap fires exactly as before. Other scripts with the same pattern probably need the same edit.